Service user names are checked in several places, and the checks disagree. When "validate all" finds a bad service user name, it always says the name must be at least N characters, even when the real problem is something else, such as a space in the name. Renaming a user in the list guesses the reason for the error in its own way. The duplicate-name check (case-insensitive, ignoring the user itself) is written out separately in the main view and in the user editor. Every place that checks a name should give the same correct reason and apply the same uniqueness rule.

Today the view has a private `UserNameInUse(name, guid)` that walks `m_ManagedCfgSecurity.ManagedCfgSecServiceUsers`. It looks for another user, by GUID, whose name matches ignoring case. The user editor form has its own copy that takes only a name and compares against `m_ManagedCfgSecServiceUser.GUID`. The format rules are separate: the view asks `m_SecurityValidation.UserNameValidating(name, null, null)`, which only answers yes or no. So the view has to make up the message itself. In the list-rename handler it picks `NO_SPACES_IN_NAME` if the label contains a space, and the length message otherwise. In the validate-all loop it always uses the length message. That is why a name with a space is reported as too short. The validation class already has a helper, `UserNameError`, that returns the real error text or null, but it is private.

I will make `UserNameError` internal and have both view call sites use its result directly. Then the message always matches the rule that failed, and any rule added later is reported correctly without changes here. I am not extending the space-guessing logic to the validate-all loop. That would copy the rules a second time and go wrong as soon as they change.

For uniqueness, I will move one public `UserNameInUse(name, guid)` into the validation class and delete both local copies. The user editor will call it through `SecurityValidation.GetSecurityValidation()` and pass its user's GUID. The view will call it through `m_SecurityValidation` in three places: the add-user check, the list rename, and the validate-all loop. It also passes it as the delegate to `UniqueName` when pasting or duplicating a user. The signature stays `(string, string) -> bool`, so the delegate still fits.

The new method returns false when the validation object has no `m_ManagedCfgSecurity`. The editor's old copy did the same when `CfgSecurity` was null, so it does not start throwing. I still need to check that the validation instance the view holds and the one from `GetSecurityValidation()` point at the same security configuration the view is editing. Otherwise a duplicate check could run against stale or different data. The order of checks stays the same: format first, and the duplicate check runs only when the format error is null. The validate-all loop now builds one failure line from whichever error applies.

Tests should cover these cases. A service user whose name contains a space produces the no-spaces message in validate-all, not the length message. A name shorter than `s_MinUserNameLength` still gives the length message in both the rename and validate-all paths. Two users whose names differ only in case are flagged as not unique. A user is never flagged against its own GUID. Renaming a user to a variant of its own name in different case is accepted. Pasting a user still produces a unique name. The editor still shows `SERVICE_USER_MUST_BE_UNIQUE` when a clash exists and clears the error when there is none.